When the segmented roving tab-stop behaviour is switched on for a ListBox whose items already have containers, or switched off again, those existing segments are left in the wrong state. On detach they keep stale tab-stop values and property handlers. A refresh that was queued before turning it off still rewrites tab stops. Toggling the behaviour at runtime should leave segments consistent both ways.

Today Attach only subscribes to ContainerPrepared, ContainerClearing and SelectionChanged, so per-segment PropertyChanged hooks are added only for containers prepared afterwards. If the behaviour is turned on after the list has realised its items, the existing segments never get OnSegmentPropertyChanged. Detach only unsubscribes the list events, so realised segments keep the handler and whatever IsTabStop value the behaviour forced on them. I'll walk indices up to list.ItemCount with ContainerFromIndex and skip nulls for virtualised or unrealised items. On attach I remove the handler before adding it, so a container that was also prepared, or a second attach, never ends up hooked twice. On detach I unhook and ClearValue(InputElement.IsTabStopProperty), so the segment goes back to its style or default value instead of staying false.

There is also a race. The posted refresh clears RefreshPendingProperty and then calls Refresh without checking anything. If roving was turned off in between, it would reapply tab stops after Detach has cleared them. So I gate Refresh on GetIsRoving(list) and keep clearing the flag either way. Tests should cover: attaching to a list that is already populated, detach restoring IsTabStop, and toggling off while a refresh is pending.